The statistics window's class is misspelled as StaticsticView. The name leaks into its unload handler and into StatisticWindowService, which makes it hard to search for and easy to get wrong. The window is also exported to MEF as "StatisticView", but the container has no usable way to build it. Its only constructor takes the view model, and that constructor is not marked for importing. The window should carry its proper name and be resolvable through its export as well as by direct construction.

Today the window is declared as StaticsticView, with an unload handler StaticsticView_Unloaded. StatisticWindowService holds a StaticsticView field and creates it with new, passing the view model it looks up by "StatisticViewModel". I'll rename the class, its constructor and the handler to StatisticView and StatisticView_Unloaded, and update the field type and the construction in the service. The view is a partial class that calls InitializeComponent, so the x:Class in its XAML must be renamed to match, or the build breaks. That still needs a look, along with any other references to the old name.

The export declares [Import("StatisticViewModel")] on the constructor parameter. Without [ImportingConstructor], MEF ignores that and looks for a parameterless constructor, which does not exist. Resolving "StatisticView" through the container therefore probably fails. I'll mark the constructor instead of adding a default one, because the view needs its view model for the DataContext and for OnDisappearing on unload. A test should resolve the "StatisticView" export and check that its DataContext is the imported view model.